CardData no longer compiles now that DeckData and MetaData are classes under Game.Backend.DataModels rather than namespaces, and a global Currency enum exists. CardData should build again, with Reward still returning the break-card reward currency from the metadata.

CardData imports Game.Backend.DataModels.DeckData and Game.Backend.DataModels.MetaData as namespaces. LocalGameData now exposes DeckData and MetaData as model types from Game.Backend.DataModels, so those names are classes. A plain using directive cannot name a class. The nested types CardData relies on can still be reached without qualifying each use by importing them with using static, the same switch PopupNews and the quest popups make. The Currency alias still points at the nested MetaData.Currency.

Reward is the catch. A new Currency enum sits in the global namespace, and CardData is in the global namespace too, so the bare alias name probably clashes with that type. Reward's return type must stay the nested MetaData.Currency, because BreakCardsMetadata[Rank].Reward produces that type. Rather than rename the global enum or drop the alias, which other code in the file may still use, I spell out the full type name on Reward. The check is that the project compiles and Reward still returns the metadata value for the card's Rank.